Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A single typo or casing slip would quietly send a platform down the wrong branch. These checks decide the review prompt, the camera delay, the attachment source, bar colours and the upload service. They should use the framework's own platform identifiers instead, and behaviour should stay the same.

In this view, three places test `Device.RuntimePlatform == "iOS"`: the branch between the native review request and the ask-first flow, the condition that stores LastReviewDate, and the short delay before the camera page opens. Nothing is broken today. But the literal has no tie to the framework, so a misspelling would compile without complaint and silently change which platform gets which flow. Xamarin.Forms already provides `Device.iOS` and `Device.Android`. Comparing against those keeps every check aligned with whatever RuntimePlatform actually returns. I'll make the swap here and also in the other view that offers the gallery/documents sheet, the App startup code (upload service and bar colours), the ping helper, and the place that assigns RunTimePlatform = "Android".

I'm not adding a helper property such as IsIOS. Each site is a single comparison, and the framework constants already remove the risk of typos. Values should be unchanged, but it's worth confirming that the constants equal "iOS" and "Android" exactly. A check that still needs a look is any other code that compares RunTimePlatform to a literal. A test should confirm that on iOS the review request fires and LastReviewDate is updated, and that on other platforms the update happens only when askForReview is true.